Printing a GLS label crashes when the option to use the platform logo on the client label is on but the route has no logo. A missing route logo should not abort label generation; the label should still print without that logo.

When SustituirLogoPlataformaEtiCli is true, the code passes r.Value.RutaLogo straight to SKBitmap.FromImage. It then reads bmp_GLS.Info to build imgISLA before translating the canvas. If a route has no logo, RutaLogo is null, and either FromImage or the later .Info access throws. That stops the whole label. The embedded LogoGLS branch always decodes a resource, so only the route branch is exposed.

I want to keep this local to the two lines. I'll guard the FromImage call so bmp_GLS stays null when RutaLogo is null, and fall back to an empty SKImageInfo when bmp_GLS is null, so imgISLA's width and height are zero. I'm choosing not to fall back to the GLS resource, because that would contradict the checkbox meaning.

The drawing code further down still needs a look: anything that draws bmp_GLS or divides by imgISLA dimensions must handle a null bitmap and zero size. A test should print a label with the option on and a null RutaLogo and confirm it completes without a logo.